Several controls on InitForm do nothing when used. Pressing Enter in the initial-text search box does not search the grid. The username validate button does not confirm or save the name. Toggling the PriorityLayout and AppendImprovements checkboxes does not update the saved settings. The same dead behaviour shows up elsewhere on the form, in the replace buttons, alert and message buttons, save-improvement buttons and the grid's double-click. Every one of these controls should respond again, as the existing handler code intends, so users can search, confirm settings and save their work.

The handler bodies already hold the intended logic. InitialTextFrom_Click checks for Enter with no modifiers and searches the grid. ButtonValidateUserName_Click asks for confirmation with MsgBox. CheckBoxPriorityLayout_CheckedChanged and CheckBoxAppendImprovements_CheckedChanged write to My.Settings and call Save. The problem is that none of these Subs declares a Handles clause, so nothing connects them to their controls' events. They compile, but they never run. The same pattern appears across the other InitForm partial files: TextBoxFrom, the replace buttons, the grid events, the alert and message buttons and the save-improvement items.

There are two ways to fix this. One is an AddHandler call for each event in the load routine, the same way the wrkDeploy worker events are wired there. The other is a Handles clause on each Sub. For plain control events I prefer Handles. It keeps each binding next to its handler, it doesn't grow the load method, and WithEvents fields from the designer support it directly. AddHandler makes sense for the background worker, but not here. I need to check that each control is declared WithEvents. I also need to check that no designer code already adds any of these handlers with AddHandler, because that would make the event fire twice.

One edge case needs care. The load routine sets CheckBoxAppendImprovements.Checked, CheckBoxPriorityLayout.Checked and the FragmentOnly box from settings. Once CheckedChanged is wired, those assignments run the handlers during load whenever a saved value differs from the box's current state, and the handlers call Save. The values written should equal what was just read, so that looks harmless, but the PriorityLayout handler also clears FragmentOnly, and the load order matters for that. A test should confirm three things. Enter in the search box selects a matching row. Changing each checkbox persists its setting. Loading the form leaves PriorityLayout and FragmentOnly unchanged.